The summary comment on the DV_HVACDDC478DORTALIN_Comp3Step_AI8AO8_V100 detail-view model contradicts itself. It says Update decodes nothing, then describes register reads and scaling that do not happen. Readers need an accurate account of what the model holds and why its values stay at defaults.

The summary comment on DV_HVACDDC478DORTALIN_Comp3Step_AI8AO8_V100Model has two stories stuck together. First it says the values bound by name (SettingValue_n, ParameterValue_n, DI_n, DO_n) have no known register, the view passes no model value to its setup dialogs, and so Update decodes none of them. Then, in the same sentence run, it says Update would read each setting at the register the view writes it to, scale it by the view's multiplier, and show "unused" for 0. That second part describes decoding that does not exist. A maintainer could easily believe values are being read from registers.

I am rewriting the summary to say only what holds. The model carries the members the view and its XAML bindings use. No file says which register each name reads, so Update decodes none of them and they keep their defaults. I am also noting that the view hands each button action to SetCommand_*(index, ...) and that the model keeps those commands. I still want to check that against the view and the class body before I settle the wording. The remark about outputs, states and names having no register becomes redundant, because the new statement covers every member. This is a comment-only change with no behaviour to change or test.